Every test that analyses a phantom picture calls Form1's private analyzePreprocessing through reflection and builds the file list by hand: path, file name and extension. The name and extension are typed separately from the saved path, so they can drift apart. Tests should be able to analyse a picture from its path alone.

Right now each test does the same thing. It saves a PhantomPicture, then calls PhantomPicture.Call(form, "analyzePreprocessing", 0, new List<string> { path, "x.png", ".png" }). That hand-built list is meant to look like what the preview's "분석" passes to Form1. The second and third entries are literals copied from the Save argument. The velocity test goes a step further and keeps the list in a local variable. If a file gets renamed in one spot and not the other, the form sees a name that doesn't match the file. Assertions like info_label5 containing "tilted.png" would then be testing the wrong thing.

I'll add a static Analyse(form, path) next to Call and UseOutputFolder. It derives the name and extension with Path.GetFileName and Path.GetExtension, so they always come from the real path, and the index 0 stays as before. Then every caller switches to it, including both calls in the velocity test and the first/second test. The current literals equal what those functions return, so no test should change behaviour. The existing assertions on label text and point counts still pin that down.